The font family and font size toolbar combos on MelroliaExportForm are referred to by different names in different places of the partial class. The font-name and font-size change handlers need to act on the same combo instances that the toolbar hosts, so that picking a font or size actually takes effect.

Right now the font-family selection handler reads the selected FontListItem through FontNameCombo. The size handler parses FontSizeCombo.Text with Val. Meanwhile the constructor-side setup creates and hosts the font list and size controls, and the font menu builder checks jdc.Text. These are probably not all the same controls. I am settling on single WithEvents fields, icbFontFamily and cbxFontSize, declared in the class header, and pointing every reference at them. That is simpler than keeping aliases, and WithEvents lets any Handles clauses bind directly.

The logic in both handlers stays the same. The family handler still exits when the selected item is not a FontListItem. The size handler still bails out when the value is below 1 and still sets m_bHoldComboEvents around ApplySizeChange. I still need to search for leftover FontNameCombo, FontSizeCombo, FontListBox or jdc references, and for Handles clauses on the old names. A test should select a font and a size in the hosted combos and confirm that the handlers respond.